The projectile driven by tik_Script does not end up facing the intended way when it is reset. This happens at startup, when it is being prepared, and after a successful fire. It should reliably face 180 degrees around the vertical axis each time, so its placement and flight look correct.

Right now the object's orientation is set three times by constructing a Quaternion directly with components (0, 180, 0, 450). This happens in the startup block that makes the Rigidbody kinematic, in the branch that sets prepare, and in the successFire branch. Those numbers read like Euler angles, but the Quaternion constructor takes raw x, y, z, w components. That gives a non-normalized quaternion whose actual rotation is a roughly 44-degree, unintended turn around y rather than a half turn. Unity may also normalize it unpredictably.

The direct fix is Quaternion.Euler(0, 180, 0) at all three sites, which expresses the intent exactly. Hand-computing a normalized quaternion, (0, 1, 0, 0), would also work but is less readable. All three places must change together, or the resets would disagree. A check should confirm transform.eulerAngles.y is about 180 after each reset path.